The wave progress bar still shows during a bonus stage, where there are no waves, so it displays a meaningless bar and label. It should appear only during normal rounds and tutorial spell rounds, and stay hidden during boss and bonus stages.

Today the wave bar's UIShow takes the HUD's `show.activeStates` and drops every state that falls between `GameStates.BOSS_PRE` and `BOSS_END`. That removes the boss states, which the boss bar covers. But any other state the HUD is shown in passes the filter, and that probably includes the bonus stage states. The filter also relies on the boss states sitting next to each other in the enum. I will replace it with an explicit list of the states that actually have waves: `PLAY`, `NORMAL_ROUND_PRE`, `NORMAL_ROUND_END` and the three `TEACH_SPELL` states. With a list, a state added to the HUD later stays hidden on the wave bar until someone chooses to show it there, and enum order no longer matters.

The visibility check used to find on-screen UI now also treats anything scaled to zero as off screen. I should confirm that is how UIShow hides objects. A test should check that the wave bar is visible in each listed state and hidden in the boss and bonus states.